In the genre-list branch of this controller, one local variable holds the text shown as the page title, and it is called `pp`. Nothing about that name says what it holds, so anyone reading the branch has to trace every assignment to work out its meaning. Please rename it to something that states its purpose. Behaviour must not change at all. This goes together with similar naming tidy-ups in other controllers and views.

Right now `pp` is declared as null at the top of the method next to `bits`, `address`, `found` and `index`. In the genre branch it is set to an empty string. If the path starts with the prefix from `ResourceStrings.Lookup(59181)`, it then gets one of two `GlobalRes` strings, chosen by whether the path equals the 59224 entry. Otherwise it gets the result of a `RequestClient.Send` call with the path in a `RequestFields` set. Its only consumer is the second argument to the `TrackCollectionDataItem` constructor, which probably becomes the label the page shows for the genre. I'll call it `displayName`, since the value is a human-readable name for the item and not a key or a path.

This is purely a local rename. I'll change the declaration, the empty-string reset, the three assignments and the constructor argument. I'll keep the method's structure and the resource lookups exactly as they are, and I won't pull the name resolution out into a helper. Doing that would widen a tidy-up into a behaviour-sensitive refactor inside a long try block. I still need to search the rest of the method for any other use of `pp` so none is left dangling, and check that the compiler sees no clash with an existing `displayName` in scope. No new test is needed beyond confirming that the genre page still shows the same title.